The form files in Acord.GUI.Forms and related namespaces carry many stale using directives, and some import nested tag types as if they were namespaces. The aim is clean, accurate imports across these forms so the code reads clearly and builds without noise, with behavior unchanged.

This certificate-property form file imports Acord.Lookups, Acord.Lookup, OBTEDEX.Tags.Maps, OBTEDEX.Tags.Acord.Lookups and USD.Lookup. I believe none of their types are referenced here, and they read like leftovers from code that was moved out. I remove only those five and keep the Rolodex, CustomClass, SubForms, Coverages and USD.Controls imports that the form probably still uses. The other forms get the same sweep. Where a file imports a nested class path such as Binders, Vehicles, PriorInsurance.PriorInsurance, LocationInfo or PersonalAuto.Coverages, I switch to a using static directive instead of deleting it. Deleting it would lose access to the nested types, and rewriting every reference to its fully qualified name would be noisy.

The risk is an import that is only needed for an extension method or for resolving an ambiguous name. Removing it can cause a compile error, or bind a call to a different overload without any warning. A full build of the project with no new errors or warnings is the check that matters. The WinForms designer should also open these forms unchanged.